The settings screen misbehaves in three places. Renaming the player to a shorter form of the current name (for example, cutting "Alexander" to "Alex") is silently ignored. The rumble toggle does not show the saved vibration setting when the screen opens. The Google Play sign-in toggle can start a sign-in or sign-out request on its own when the UI resets it. Each control should reflect and act on the player's real state.

When the panel hides, the name field is saved only if the current player name does not Contain the typed text. That is a substring test, so any name that is a part of the existing one counts as unchanged, and EditName is never called. The intent is plainly "did the name change", so I'm switching to a straight string inequality. The check that skips empty input stays as it is. Separately, the refresh method sets the SoundFX and Music toggles from GameSettingsService.Data but never sets RumbleText. I'm adding the Vibration value in the same way, so the toggle matches the stored setting and doesn't sit at whatever default it had.

The sign-in handler is the subtle one. OnGooglePlaySignInChanged calls RefreshGooglePlaySignInUI, which resets the toggle to the current sign-in state. That reset calls the handler again with tick equal to GooglePlaySignedIn. Without a guard, that re-entry falls through to the sign-in or sign-out branch. So I'm returning early when tick already matches the current state. A real user flip always differs from the current state, so it still gets through. Tests should cover a rename to a substring of the current name, the rumble toggle matching Vibration after refresh, and a single user flip producing exactly one request.